The averages data-access class exposes its error-handler field as HandleErrorGrades, the same name as the method it calls. Call sites then read HandleErrorGrades.HandleErrorGrades(...), which is confusing to read and review. The field needs a distinct, descriptive name so its callers read clearly.

The class holds a public field of type GradesError, and that field is named HandleErrorGrades. The method on GradesError has the same name. So in BuscaMediasGerais the catch block awaits HandleErrorGrades.HandleErrorGrades(Ex.Message, Ex.HResult, "buscaMediasGerais"), and the field and the method look alike at the call site. The behaviour is fine. Only readability suffers. I'll rename the field to gradesError, after its type, so the call reads as an object acting rather than a name repeated. The method keeps its name because it is probably called elsewhere too.

The error path keeps returning null after logging. Because the field is public, other files may read it by the old name. I need to search the project for every reference and update each one, or the build breaks. That includes any tests that inject or stub the handler. A test should check that a failing fetch still calls HandleErrorGrades with "buscaMediasGerais" and still returns null.